Every fighter that drops a falling bomb or meteor builds it by hand, repeating the same few lines. The copies also disagree: some make the zone's own collider solid, while others add a second collider. I want one shared way to build these so they behave alike and are easier to keep in step.

Today attt1 is built as a FallSky zone (1 by 1, tag "cau") whose expo is the shared explosion. That explosion also goes to the skil22 tobizDan. Its Rigidbody2D gets gravityScale 2, and its BoxCollider2D is turned from a trigger into a solid so it lands on the ground. The sett in another fighter does the same with gravity 3. KoNaN's skil3 and Madar's skil22 instead call AddComponent for a fresh BoxCollider2D. If Zone already gives one, those probably end up with two colliders, and I still need to check that. The fix is a single Prefabs helper that takes tag, width, height, gravity and the explosion, and yields a solid falling zone. I prefer that to keeping per-fighter tweaks, because the collider choice then lives in one place.

In this file, the call needs 1, 1, gravity 2 and the same expo object, so the explosion stays shared with skil22. A test should confirm that attt1 carries FallSky with that expo, gravity 2, and exactly one non-trigger 1 by 1 box that stops on the ground.